In the Lista data-access class (and its siblings), three things misbehave. A failed query makes the list method blow up and bury the real error. An update with a filter but nothing to set is still sent. Inserting a new Lista with no Id_Lista skips the identity path, so the new key is never returned. These should fail cleanly and return the generated key.

Right now the list method iterates BaseDALC.GetDataTable(...).Rows inline. When GetDataTable returns null, the Rows access throws, and the surrounding catch probably overwrites the error set by GetDataTable. I'll keep the table in a local and return null when it is null, leaving the original error alone. The update builder only checks whether the filter text (text2) is empty. An empty set clause (text) still builds a statement, so I'll reject the call when either is empty and keep the same message and the -1 return. The insert branches the wrong way: when Id_Lista.HasValue it calls ExecuteNonQueryIdentity, which is backwards. A new row without an id is the one that needs the identity value.

The null-table fix goes into the Departamento, Factura, FacturaImpuesto, Almacen, DireccionCliente, Tercero and Ciudad DALCs, the update check into Factura and Ciudad, and the insert fix into all of them but Factura, including their transaction overloads. Tests should check three things. A null table gives a null list with the original error kept. An update with filters but no values returns -1. Inserting without Id_Lista returns the new identity.